When the login server closes the connection after sending the server list, the login socket's receive thread never stops; it spins forever on a zero-byte read. Choosing a server that holds a role should still request that role's info from the game server. The thread should end when the peer closes.

In LoginSocket, the receive loop keeps calling m_Socket.Receive until nHeadCount reaches nHeadLength. When the peer closes, Receive returns 0, the count never grows, and the do/while repeats forever. The comment already says the loop has no exit for that case. I'll treat a zero return as a closed connection by throwing a SocketException with ConnectionReset. The existing error path probably already handles socket exceptions and clears m_bThreadFlag, so I don't need a second shutdown route. A separate bare break would still fall into the body read, so throwing is cleaner.

In the test, the login server sends the list (server 3, "East 3", with a role) and then closes. After logging in, I assert that m_bThreadFlag is false. I then click ChooseGameServer and check that a 10/4 packet with the exact expected bytes and one 13/1 packet are sent. Separately, GameLoginHandle needs _isLogin reset on setup, so that a relogin, as the WorldTests case covers, still works.